When slips are printed with the "marked rows only" selection, a row whose mark column holds a non-numeric or zero entry is treated as unmarked and skipped. Any non-blank entry in the mark column should count as a mark, so every row the user marked prints.

Right now column 5 of vaSpread1 goes through Str.giGetNullValue, and iChit is 0 when that value is 0 and 1 otherwise. So a mark entered as text, or as a literal 0, probably converts to zero and counts as unmarked. When Mnu.GiPrtSelectSelt is 2, the selection test prints only rows where iChit == 1. Those rows are silently dropped even though the user plainly marked them. The column really works as a "has something been entered" flag. It is not a number.

I'll read it with Str.gsGetNullTrim, as the code already does for column 6, and set the flag from whether the trimmed string is empty. A whitespace-only cell then still counts as blank and a "0" counts as marked. That second case is a deliberate change in behaviour, so the comments describing the flag and the selection test need updating to say "non-blank". Only the selection test reads this flag, so nothing else should be affected. A test should check several cells with selection 2: blank, whitespace, "0", a letter and a number. Only the last three should print. With any other selection, all complete rows should print as before.